Several configuration values and utility helpers have vague names such as EmptyTextA, SecondaryFeature and OpenURL, so callers cannot tell what they mean. They should get descriptive names, and every caller, including the About dialog controller, should keep working exactly as before.

Today this controller builds the About view model's ThirdPartySoftware collection from SeoToolsConfig.ThirdPartySoftwareList. It maps each entry's Name and Location into a UILinkViewModel, whose DelegateCommand calls OpenUrl. OpenUrl passes the Uri's OriginalString to SeoToolsUtils.OpenURL. The config and utility classes are getting clearer names: the list becomes THIRD_PARTY_SOFTWARE, its entries expose Title and Url, and the helper becomes OpenWebpage. This controller has to follow or it will not compile. Other classes also reference the old config values, so the same rename runs through the execution handlers.

I could keep the old names as forwarding aliases, but then every concept would have two names, which is the ambiguity this work removes. So I am updating the callers directly. Behaviour must not change. Constructing the Uri from Url still throws on a malformed entry, as it does with Location now. OpenFile probably uses a different helper, and I still need to check it. A test should confirm that the About dialog lists the same entries with the same titles and links, and that activating a link opens the same address.